The database profile connection code in this file spells out the OleDb types with full System.Data.OleDb namespaces, unlike the sibling files being tidied alongside it. I'd like it made consistent with them, with no behaviour change, so the connection switch is easier to read.

Today, when PRIPOJENI_TYP_SPOJENI is 0, the switch builds the connection through ConnectToDatabase.createConnectionOleDb. It creates the command and data adapter using fully qualified System.Data.OleDb names. The same cleanup is going through the other files that open database profiles: short OleDbConnection, OleDbCommand and OleDbDataAdapter, and the Monitoring.WinForms.Modules import moved to the end of the import list. I'll do the same here: shorten the three OleDb references and reorder that import. Reordering imports has no effect on meaning. The Odbc branch in case 1 stays fully qualified in this pass.

The risk is name resolution. The short names must still bind to the System.Data.OleDb types and not to a same-named type in one of the imported Monitoring namespaces. This file's own import list has no System.Data.OleDb entry, so I still need to check where those names come from. A check should confirm the file builds without ambiguity warnings. It should also confirm that a profile with connection type 0 still gets an OleDb connection, command and adapter at runtime.